The HiSilicon text decoder's lookup tables no longer build against the enums they are keyed on. Members such as RRC_FREE, AUTO, FORMAT_0 or RESET no longer exist; the enums now use names like Idle, PlmnSelModeAuto, Dci0 and so on. Every table needs to refer to the current enum members again so the project compiles. The decoded text users see must stay exactly as it is today: the same display strings for the same meanings. Where the right pairing is uncertain, that uncertainty should be noted in the file for later review.

Each class here builds a static dictionary in its static constructor that maps an enum value to a display string: RrcProtocolStatusTable, PlmnSelModeEnumTable, PDPReliabilityClassTable, RrcMainStateTable, GuSwitchTable, StartSwitch16Table, CqiReportModeTable, BandindexTable, DciFmtTable and ProStateTable. The keys name members such as RrcProtocolStatus.RRC_FREE, CqiReportMode.MODE_1_0 or DciFmt.FORMAT_256. The enums now declare different members: Idle and Connected, ModeP10, Dci0 through Dci3A plus Invalid, and so on. None of these tables compile as written.

I only rename the keys and leave every value string alone. The strings are what the decoder prints, and anything downstream that reads that text should see no change. It is tempting to replace the strings with the new member names, or to drop the tables and print the enum's ToString, but either would change the output. Adding alias members to the enums would spread the old names into shared types. Keying the tables by raw integers would hide what each entry is meant to mean.

Most pairings are clear from meaning: RRC_FREE to Idle, RRC_CONN to Connected, DSP_GU_OFF and DSP_GU_ON to StopReporting and StartReporting, STOP and START to StopStatistics and StartStatistics, AUTO and MANUAL to PlmnSelModeAuto and PlmnSelModeManual, with NONE_DEFINED going to PlmnSelModeButt. Others I can only match by position. DciFmt is one: FORMAT_2 lands on Dci1A while its text still reads "FORMAT_2". Others are ProState, where RESET, RUN and REPLACE become Idle, Dch and Fch, and CqiReportMode, where DISABLE becomes ModeA22 and WB_CQI_2 becomes ModeA12. Bandindex is another, where BAND_1 and BAND_8 become Dcs1800 and Pcs1900. RrcMainState's SEARCHING goes to None. PDPReliabilityClass has members with unclear spellings, such as unackGtpAckLlcRlcProtectionDAta and a "two" prefix. I take the first and last of its eight entries, reserved and tworeserved, for the two rows that print "Subscribed". These are guesses. I put a header comment at the top of the file saying the keys name 162's enum members, matched by meaning and by order where unclear, so a reviewer knows which pairings to doubt.

The main trap is a duplicate key. Both dictionary initializers and Add throw when the same key is added twice. In a static constructor that becomes a type-initialization failure the first time any lookup runs. So every old key must land on a distinct member, and I need to check this most closely in the PDP and DCI tables. A second trap is an enum member that no entry covers. I expect the Lookup methods handle a missing key somehow, but I still need to check what they return, because a value the decoder used to print may now fall through.

The same mismatch runs through the sibling table files. HoppingState, IntraFreqResel, StartSwitch32/8, WorkModeFddTdd, RrcServingCellAccessMode, ErrorCode, Measmode, RlcMode, SegmentationIndication and NasMmSubStateEnum all need the same key renaming and the same header comment. Some of those, like Unregister becoming PlmnSearch, are guesses too. Any other code that names the old members directly will probably also need updating, so I'll search the project for the old identifiers.

A test should force every table's static constructor to run, so that a duplicate key shows up at once. For each member mapped here, it should check that Lookup returns exactly the string the table printed before. For example, RrcProtocolStatus.Idle gives "RRC_FREE", DciFmt.Invalid gives "FORMAT_256", and both PDPReliabilityClass.reserved and tworeserved give "Subscribed". If the numeric values of the enums are documented somewhere, a check that each key's underlying value matches the value the old name decoded from would confirm or refute the positional guesses.